In the order-import code that assigns a trade transaction (TransakcjaHandlowa) to a document, the local variables have cryptic names. The handle to ITransakcjeHandlowe is called `dss` and the resolved transaction is called `th`. This makes the VAT/VIES mapping block hard to read and review. The names should say what each value holds, with no change in behaviour.

Today the code gets an ITransakcjeHandlowe from the connection handle and stores it in `dss`. It runs the VAT mapping only when that object is non-null and the delivery is not VIES to Poland. Later it searches `dss.Dane.Wszystkie()` for the entry whose Id equals a Guid built from `checkTransaction.Transakcja`. It stores the match in `th` and sets it on the document when found. Neither name tells a reader that one is the collection of trade transactions and the other is a single resolved transaction. That matters in a block already full of VIES and NegativeVerified branching. I am renaming them to `transakcje` and `transakcjaHandlowa`, which follows the Polish domain vocabulary of the surrounding types.

This is a pure rename. The null check, the VIES condition, the Where/FirstOrDefault lookup and the assignment keep the same logic. The existing comment still holds: a Transakcja value that is not a GUID throws. I am leaving that alone because fixing it would change behaviour. I need to update every use of both names inside the block, including any lines between the two spots I touch, so the code still compiles. No test needs new assertions. The existing behaviour around mapping and transaction assignment should simply still pass.